The Dash skill has no rule test. It should hit only the cards between the hero and the board edge in the chosen direction, and leave cards behind the hero alone. Nothing guards this today, so a regression could go unnoticed.

Dash is bound to Skill2 and aims with a click. The easy mistake is to sweep the hero's whole row or column, or to hit in both directions. Then a monster behind the hero would lose armor as well. The other tests in this class build a game with Play.Game, place cards with Put and drive input through Play.Do, so I reuse that setup. This change only adds a test. I still need to check the Dash code path to confirm it already behaves this way.

I place two value-1 monsters at 2 3 and 2 1, probably on either side of a hero at 2 2. I press Skill2 and click 2 3. The test should require that the monster ahead ends at 0 armor. It should also require that the monster behind keeps both its armor and its HP, at 1 and 3. Checking HP as well catches damage that spills past the armor.